The company table code no longer compiles against the current shared libraries. The server-type enum members it switches on have been renamed, and several imported namespaces are unavailable. The ID zero-padding upgrade step needs to build again and still pick the correct SQL dialect per server.

In this file, the step that pads IdPerfil to nine characters switches on IDB.CurrentServer. It matches ServerType.MSSQL to run the REPLACE(STR(...)) update and ServerType.MySQL to run the LPAD update. The enum now spells these members SqlServer and MySql. Sibling table classes use several other spellings, such as SQLServer and SS_SERVER/SQL_SERVER, and all of them have to converge on the same two names. So the fix is to rename the case labels. I will not add a translation layer, because the enum is the single source of truth and every padding switch follows the same pattern. Both SQL statements stay exactly as they are.

Several usings point at namespaces that probably no longer resolve here: CommonData.Enterprise.General, Database.Enterprise.Version, Library.ExtensionMethods and Library.Utility. I will comment them out with an //H15 marker, as the other files do, so they are easy to find later. I still need to confirm that nothing in this file depends on those namespaces. A test should check that each server type chooses the right padding query.